A submitted application has no direct way to list its own rows in tbApplicationSubmittedProcessingException, so callers write their own queries against ApplicationSubmittedFK. The model should return an application's processing exceptions, optionally narrowed by an extra condition, the way other models expose their child rows.

Right now this model offers the paginated ALL call through the user stored procedure, but nothing that goes from one application to the exception rows pointing at it. The siblings handle this inconsistently. The CourtFiling accessor concatenates EntryID into the SQL and appends " AND " plus the filter without parentheses. The CpDriver accessors let a non-empty filter replace the foreign-key condition entirely, so a filter there returns rows from other schedules. I want the FK condition to always hold. I'll pass EntryID as a SqlParameter through MyCode.Utils.V, map the reader with DTO.ApplicationSubmittedProcessingException, and keep the method virtual and async like the other navigation members.

On edge cases, an empty filter adds nothing and returns every row for this EntryID. A non-empty filter gets wrapped in parentheses after AND, so an OR inside it cannot widen the result past this application. I still need to confirm that the DTO mapper exists and that its return type fits ICollection. A test should check that only this application's rows come back with and without a filter, and that a filter containing OR stays bound to ApplicationSubmittedFK.